Every place that writes to the database through updateData.updateQRY has to check the returned string for an "Error" prefix and throw by hand. That check is repeated in the load cancel and duplicate-marking handlers, in settlements, in the driver/owner reply handling, and in the edit batch that renames files. The copies drift apart, and any new caller can forget the check and carry on after a failed write. Callers should get a failure as an exception by default, with one shared behaviour, so that a failed update never passes as success.

Today, when a load is cancelled or marked as a duplicate, the handler builds an UPDATE on tblLoads1 that stamps Cancelled or is_duplicate with a timestamp and the user name. The match is on LoadThisCo and LoadNumber. The handler passes the query to updateData.updateQRY, checks whether the result starts with "Error", throws if it does, and only then sets frmELNEBEX.updateLoadsNow to "Yes". The same three-line pattern repeats in the settlement code, the reply-handling worker and the edits batch, sometimes in a different form. In one settlement path, a flag-and-condition chain decides whether the second query runs. That duplication is the real problem. It is not a bug in any single site.

I am adding an updateQRY_orThrow wrapper to updateData. It calls updateQRY and throws on an "Error" result, so every caller gets a single statement with the same behaviour. I am leaving updateQRY returning a string, not making it throw, because other callers probably still read its text. Changing that contract everywhere at once is riskier than adding a throwing variant next to it. The exception message should still carry the original error text. The surrounding catch blocks show ex.Message to the user ("The loads were not settled: ...").

At these two sites, the refresh flag must still be set only after a successful update. That holds, because the throw escapes before updateLoadsNow is assigned. In the settlement path, the second batch must still be skipped when the first fails. A test should run an update that fails and check three things: an exception is raised, its message contains the "Error..." text, and updateLoadsNow is not set. A test should also check that a successful update raises nothing.